MIError has no way to start a caller's call with a clean error object, and no way to ask how many error rows it holds. Server calls and tests therefore can't isolate each call's errors or check whether errors were recorded without digging into the table.

MIError keeps a shared, per-thread mError and an errTable of rows that InsertErrRow fills. From outside, nothing replaces that object, so a thread that handles several calls keeps every error from earlier ones. The comments point to 011's Source and MISrcDbManager, which start each call with a fresh object. ReadNames also needs to know whether any errors were added. The new server tests log in on the same thread repeatedly and expect only that call's errors in the Errors table. So I want a shared setmError that just assigns the given instance, and a read-only errCount that returns errTable.Rows.Count.

I am not adding a clear or reset method. Swapping in a whole new object matches what callers already do and leaves any object a caller still holds untouched. Whether passing Nothing should be allowed still needs a look. A test should insert a row, call setmError with a new MIError, and check that only later errors show up and that errCount matches the rows.